When the Carthage resolver cannot follow one of the packages, the scan still reports Success. The Incomplete status the hierarchy builder records is overwritten at the end. Scans with unresolvable packages should report Incomplete, so users know the dependency tree is partial.

Right now the resolver calls _carthageHierarchyBuilder.HierarchyBuilder and then unconditionally sets DependencyResolverStatus.Success on _dependencyResolutionService. The comment even says this is deliberate: Success overwrites any Incomplete the builder recorded for individual packages. That hides real gaps. A package the builder couldn't follow, for example one whose manifest it couldn't fetch, leaves the result looking fully resolved. I'll read the current status back with GetDependencyResolverStatus after building. I'll only set Success when it isn't Incomplete, and I'll update the comment to match. I prefer this over reordering, so Success is set first and the builder may downgrade it. The builder's internals and any other status it might write would need a look, and this guard touches only the one decision. Failures still go through the catch block as before.

Tests should pin both paths. The happy path, with the sample app, should resolve with Success and the expected versions. A case where a dependency can't be followed should end as Incomplete, not Success.